A ChartCtrl test swaps the chart's private "g" Graphics for one drawing onto a test bitmap, but the Graphics the chart already holds after BeginDrawing is dropped without being released. The test should free that object before replacing it, and should explain why the swap exists.

The test calls chart.BeginDrawing, builds a Graphics from a bitmap, clears it to white, and uses reflection to overwrite the chart's private "g" field with it. It then draws a string and a pie and calls EndDrawing. The reason for the swap is that, under Mono, whatever the chart normally records into comes out blank, so the test redirects drawing onto a bitmap it can inspect. The catch is that BeginDrawing has probably already created a Graphics in "g", and overwriting the field orphans it. That leaves an undisposed GDI object in the test, and perhaps whatever it was drawing into.

I'll keep the FieldInfo in a local, read the current value, cast it to Graphics, dispose it, and then set the bitmap's Graphics. I'll also add a short comment explaining the Mono reason. This assumes "g" is non-null after BeginDrawing; it probably is, but I should check before relying on the cast. The test's assertions stay as they are.